Assets read from the personal database do not show whether a newer version of their document exists. Publications and images come back without that flag, even after being marked as having a document update. Images also have no file name. Callers need both to tell which local documents are out of date and where each file belongs.

In the reader that builds image assets, I fill in AssetDocument's ID, Backlink and size, but I never set the document's FileName. The publication reader already takes FileName from the last segment of Url. Neither reader looks at the IsExistADocumentUpdate column. So marking an asset as having a document update has no visible effect on the Document objects that come back. I will read IsExistADocumentUpdate in both readers and set IsExistNewerVersion when the column's text equals "1". For images I will take FileName from Backlink with Path.GetFileName, the same way publications do. I will guard it on Backlink length, since a NULL Url reads as an empty string and should leave FileName unset.

There is a matching change elsewhere: MarkAssetAsUpdated should reset IsExistADocumentUpdate to "0", or an asset would stay flagged after its new document is in place. Tests should check three things. The image FileName comes from Url. Both the publication and the image update lists report IsExistNewerVersion. After MarkAssetAsUpdated, the publication update list is empty.